The filtered BiometricFaceProcessing lookup builds its query by pasting the caller's condition text straight in, so any text is accepted. It should refuse conditions that aren't proper filter expressions, matching how the other filtered lookups across the models behave.

Right now the five-argument BiometricFaceProcessing overload appends C between two fixed fragments from A.OTWB.B. It then appends M as invariant-culture text and sends the whole string to ok.V without looking at C. The other overloads take only integers, or O plus paging, so this is the one that needs a guard on C. The same guard is going into many sibling methods, such as SoftDeleteAsync, the various *FKs navigation methods and the ExpertiseLevel lookup. I'll reuse the IsFilterCondition check they call and throw "Invalid filter" before anything is built, rather than write local escaping or a new validator.

The guard has to run first, so no query is sent when C fails. I still need to check how IsFilterCondition treats an empty or null string, since callers may pass "" to mean no filter. A test should show that a plain condition still reaches ok.V unchanged. It should also show that an unacceptable C throws with no query sent.